When a camp is made in an area with a forced army, its move trigger does not fire the camp's loop trigger. A camp made at a location does. Forced-army area camps should get the same move-then-loop behaviour, so their armies keep cycling instead of stopping after the first move.

In the camp builder, when there is a target location, the code creates the _TRIGGER_MOVE trigger and adds an Army Move effect. It never sets that effect's EventID, so for an area camp the move finishes and nothing chains onto the loop trigger. The location camp already links its move to its loop, and the existing test checks that for CAMPL_1001. The fix is to set EventID to loopTriggerID on the Army Move effect, only when bForceArmy is set. That matches the location camp and leaves non-forced area camps as they are. The area camp has no public forced-army overload, so the test has to call Core_MakeCampInArea directly and pass true for the force flag.

The test builds CAMPA_1002 in the Citadel area with a forced army. It asserts that the move trigger's Army Move EventID equals the id of CAMPA_1002_TRIGGER_LOOP.